The test browser keeps its cookies private, so tests cannot see or set them. Tests need to plant cookies before a request, for example column-width preferences on the message list, and to read the session cookie to check that signing in yields a fresh session id.

Today Browser builds its HttpClient with a HttpClientHandler whose CookieContainer is created inline and never exposed. The session cookie and anything the site sets live only inside the handler. A test that wants to assert that ASP.NET_SessionId changes after a second sign-in, or to add per-user cookies such as ann_SubjectWidthPct before loading MsgList.aspx, has no way in. Rather than adding cookie-specific helper methods, I'll let the container be passed into the primary constructor and expose it through a Cookies property. A secondary constructor taking just the Uri keeps every existing caller working with a fresh container.

Both the handler and the property must point at the same container instance. Otherwise cookies added through Cookies would never be sent. The tests should then check two things. The session id read through Cookies differs after signing in as another user. A non-numeric width cookie comes back as 0 in the page script while a numeric one is echoed.